The database helpers break when a database name is not a plain identifier. Names with spaces, hyphens or a closing bracket fail on create and switch, and drop mishandles a "]". Every name should be handled the same way, so all three operations accept any valid name.

Right now CreateDatabase and the switch-database helper paste databaseName straight after "CREATE DATABASE " and "USE ". So the name has to be a bare identifier; anything with a space or hyphen produces invalid T-SQL. DropDatabase already wraps the name in square brackets, but it does not escape a closing bracket. A name containing "]" therefore ends the delimited identifier early. The three helpers treat the same name two different ways.

I'll use the convention DropDatabase already half follows: bracket the name in all three statements and double every "]" inside it. I could validate names and reject odd ones instead, but that turns names the server accepts into errors. The early return for a null or empty name in the switch helper stays, and so does the logged message. The parallel helpers in RENVATRA.Data need the identical change, and their comments about bare identifiers should go. Tests should round-trip create, use and drop with names containing a space, a hyphen and a "]".